When a contract is opened for editing, there is no way to see which other contracts are tied to it through the main-contract link. A user looking at a main contract cannot tell which contracts hang under it. A user looking at a linked contract cannot see its main contract. The contract form should show the related contracts when that part of the form is opened. Each one should carry its id, whether it is the main or a linked contract relative to the one open, the billing person and the start date, so users can follow the relationship without querying the database.

The adaptive contract tests build contracts through `NovoContrato`. It fills in the inclusion form (start date, due day 15, 12 instalments, priced from "Mensalidade Padrão") and saves it with `Inclui`. It also takes an optional `principal` that is written straight into the form's record as `id_contrato_principal` before saving. Nothing on the editing side of `FormContrato` reads that relationship back. So the link can be stored, but nobody can look at it from either end.

I'm adding a related-contracts tab to the contract form. It is backed by a `BindingSource` whose data source is a `List<Contrato>`. Each entry needs to expose the contract id, a relation label, the billing person and the start date as already formatted text. The `Contrato` model probably needs new display members for these, and the data access needs a query. That query must find, for a given contract, the contracts whose `id_contrato_principal` points at it, and also the contract it points at. Both directions should land in one list, with the label "Vinculado" for children and "Principal" for the parent. Loading probably happens when the tab page is selected rather than when the form opens, so opening a contract costs nothing extra.

For the test, I'm dropping the `principal` parameter from `NovoContrato` instead of reusing it. The inclusion form's main-contract field is most likely bound to a list that is filled from the data file's "contrato" entries. That list holds only the example contracts, so a freshly created contract id is probably not accepted there and the tie would not survive the save. Rather than bend the lookup for the test, I'll create two plain contracts. Then I'll write the link with a direct `UPDATE adp_contrato SET id_contrato_principal` against the test database. I resolve that database from `AppServer.Program.ConexaoPadrao` with the name swapped for `EVNOLIA_BANCO_TESTES`, or `evnolia_testes` when the variable is unset. The optional argument then has no remaining caller, so it goes.

There are edge cases worth keeping in mind. A contract with neither parent nor children should show an empty list, not fail. A linked contract should show only its principal, not its siblings. The start date must come out in the dd/MM/yyyy form the grid displays, which is why the test compares it against "01/03/2024". The billing person comes from client 3, and the test expects "Posto Boa Viagem". Once the rows are added, the tab selection must also trigger the load when set from code.

The test opens the principal in edit mode, finds `xtraTabControlContrato` and selects `xtraTabPageContratosRelacionados`. It calls `Application.DoEvents()` so the load happens. It then asserts a single entry: the linked id, "Vinculado", "Posto Boa Viagem", "01/03/2024". Then it disposes the form and opens the linked contract the same way, asserting a single entry labelled "Principal". Covering both directions is the point. A query that only follows children would pass the first half and fail the second.

Separately, the preceding audit-memory test ends by disposing its form. I keep that pattern in the new test, disposing each `FormContrato` before reopening, so handles and bindings from the first form don't leak into the second check.